When the up arrow on the touch control tagged "Player1" is pressed, it moves the wrong avatar. It drives the avatar in player slot 1, but this control is meant for the player in slot 3. Pressing and releasing it should start and stop upward movement for that player's avatar.

The up-arrow script picks a Move component from the object's tag. "Player0" maps to GameRules.PlayerStates[0]. "Player1" maps to GameRules.PlayerStates[1]. It then sets touchInputY to 1 in one handler and back to 0 in the other. The arrow tagged "Player1" belongs to the player whose state sits at index 3, so the lookup has to point there. I am keeping the tag string as it is and changing only the index, because renaming tags would also mean touching scene objects. The press and release branches each repeat the lookup, so both must change the same way. Otherwise a release would clear input on a different avatar than the one the press started.

I assume PlayerStates holds at least four entries when this arrow exists. If it does not, the lookup fails, so I still need to check how GameRules fills that array. The other arrow scripts probably use the same pattern and need the same check. A test should press and release the "Player1" up arrow and confirm that only the avatar at PlayerStates[3] sees touchInputY go to 1 and then back to 0. Slot 1 should stay untouched.